The comment above the grouping loop over selectionResultHelpers contradicts itself. It defines a group as a customer name, article name and article hashcode combination, then talks about "the first row seen for a pair". It also wraps unevenly. The wording should match the three-part key so readers aren't misled about how rows are grouped.

The loop goes through each CustomerArticleSecondUnitSelectionResultHelper and checks selectionResultHelpersGroup with Any on CustomerName, ArticleName and ArticleHashcode. If no group with those three values exists yet, it creates a CustomerArticleSecondUnitSelectionResultHelperGroup. So the key has three parts. The comment says this in its first sentence, but the next sentence calls it "a pair", which suggests only customer and article. That is probably left over from a time when the hashcode was not part of the key. A reader could wrongly decide that two rows with different hashcodes end up in the same group.

The fix is to change "pair" to "group" so it reuses the term the comment already defines. I will also rewrap the lines to a consistent width. The Any predicate already matches the comment, so no code changes. Behaviour stays the same, so nothing needs a new test.